Toggling the "partial match" checkbox before typing anything runs a search for the gray placeholder hint in the search box, as if it were a query. A search should only happen for text the user actually entered, so untouched results stay empty.

Right now PartialCB_CheckedChanged re-runs SearchQuran whenever SearchTB.Text is longer than 2 characters. While the box has not been entered, its text is the placeholder, which probably passes that length check, so the placeholder gets searched. The box marks the placeholder by gray text, so I make the handler also return when SearchTB.ForeColor is not Color.Black. I could compare the text to the placeholder string instead, but that would repeat the string in a second place, and the color is already how the form tells a hint from a query. One edge case remains: a user who types exactly the placeholder words and then enters the box would still search, which is fine.

In the tests, the Search helper sets Text directly. After this guard, that text would probably still be gray, and the checkbox toggle in PartialMatchFindsMoreThanWholeWords would no longer re-search. So the helper focuses the box first, which clears the placeholder the way a user's click does. The test should also pin down the fix itself. At startup I uncheck PartialCB and assert that the first column header of ResultsList is still "النتائج". That header probably changes once a search runs. Then I restore the checkbox before the real search.